Last.fm credentials are stored and read under configuration keys that do not match the names the rest of the system expects, so scrobbling of finished tracks to a user's account cannot work. The keys need to be consistent everywhere they are read, written and defaulted.

Today ConfigureLastFM writes the user name and password into the active DeviceConfigurationCollection as "LastFMUser" and "LastFMPassword", and the defaults seed the same mixed-case keys with empty strings. The scrobbling path probably looks them up under "LASTFM_USER" and "LASTFM_PASSWORD", so the values never meet. I am standardising on the upper-case names in the device setter and in the defaults, rather than adding an alias or a fallback lookup, so that only one spelling exists.

The test fixture still writes LastFMUser="" and LastFMPassword="" attributes into the Configuration.xml it generates. Those stale keys are misleading, and they may get loaded alongside the new ones. I drop them and leave the defaults to supply empty values. A test should set an account and check that finished tracks are scrobbled to that user. It also needs to confirm that a fresh configuration starts with empty credentials.